The restrictions component in the designer only gets its data if some other part of the program has already loaded the licence restrictions. Otherwise it stays unloaded. It should fetch them from the current shop database when one is open, so the designer does not depend on call order.

Right now `TryLoadData` returns early when `loaded` is set or when `Restrictions.Table` is empty. The component never fills that table itself; it only waits for it. If nothing else has called `RestrictionManager` before the designer asks, `Loaded` stays false indefinitely. I could require every caller to load restrictions first, but that repeats the fragile ordering that causes the problem. Instead, when the table is empty and `DBEngine.GetInstance()` returns an engine, I call `RestrictionManager.Instance.LoadRestrictions` with it. After that I check the table again, and if it is still empty I return as before. This needs `using` directives for `Quaretix.InShop.DatabaseLayer` and `Quaretix.InShop.ShopManager`, and the summary comment should describe the new fallback.

For edge cases: with no engine, the behaviour is unchanged. Once `loaded` is true, nothing is reloaded. If the database really holds no restrictions, each call tries loading again, which is probably acceptable. Tests should cover three cases. An empty table with an engine present should leave `Loaded` true when the database has restrictions. A missing engine should leave it false. An already-loaded component should not trigger another load.